The handheld app asks the server for an asset's maintenance records and records check-outs and check-ins through it, but the web API cannot serve those requests today. These endpoints are needed so handheld history data reaches and comes from the server.

The web startup registers the server-side repositories as singletons in alphabetical order: assets, audits, client apps, custom fields, location history, locations and others. Nothing registers a checkout-history or maintenance-history repository. The new controllers for maintenance histories and checkout histories take ICheckoutHistoryRepository and IMaintenanceHistoryRepository in their constructors. Without registrations, the container cannot resolve those controllers, and requests to them fail. The sync controller's server-side model probably also reads these repositories through the IServiceProvider, so it needs them registered too.

I'll add two AddSingleton lines in alphabetical position, one for CheckoutHistoryRepository and one for MaintenanceHistoryRepository. That matches how every other repository here is registered, so I'm not choosing a scoped lifetime for these. I still need to check that the two repository classes are stateless enough to live as singletons, like their neighbours. A test should pin down that the container resolves both interfaces, and that MaintenanceHistoriesController.GetByAsset returns only the caller company's records.